The InTempX app still imports and fully qualifies types from the NordeTor UI library namespaces. The shared library now uses the OnsetApp namespaces, so these references no longer match and the views fail to build. Every reference should point at the OnsetApp namespaces.

This view's code-behind imports NordeTor.UI.Controls.Components, NordeTor.UI.TypedViewModels, NordeTor.UI.Utilities and NordeTor.UI.Extensions. In its Android-only branch it also builds a command through the fully qualified NordeTor.UI.Utilities.Command. The library these come from is now under the OnsetApp root, so each NordeTor.UI prefix here becomes OnsetApp.UI. The same sub-namespace path stays under the new root. This is only a rename. The Android tap-forwarding logic, which sends taps to the page's file-selected command, stays as it is.

I keep the fully qualified Command instead of relying on the using directive. The explicit qualification probably exists to avoid a clash with Xamarin.Forms.Command. The same rename has to be applied across the other views, view cells and view models. Some of them use TelnotroApp prefixes or the misspelled NordeTorlication. I also need to check whether OnsetApp.UI.Extensions still exists, because TaskExtensions now sits in OnsetApp.UI.Utilities. A clean build is the main test, and the Android tap path should still run the command.